The hand-written Blazor components in BaseRazorClassLibrary.Shared, such as ScrollTop, name the render-tree parameter of BuildRenderTree `__builder`. That naming breaks C# conventions and trips analyzers. The parameter should have an ordinary name, and rendered output must stay exactly the same.

ScrollTop overrides BuildRenderTree and emits one static markup block: the scroll-to-top div with its ki-duotone arrow icon, at sequence 0. The only issue is the parameter name `__builder`. The double-underscore prefix doesn't follow normal C# parameter naming and looks odd in code people maintain by hand. I'm renaming it to `builder` and updating the single use inside the method. The markup string and the sequence number stay as they are. Because a parameter name isn't part of the override signature, callers and the base ComponentBase contract are unaffected.

The same `__builder` pattern shows up in LoadingSpinner, CloseButton, the refresh button, the overlay spinner, InputToggle and InputSelect2Multiple. I'll rename it in all of them so the library is consistent, and I still need to check whether other components use it too. Each rename has to touch every use in its method, or the build fails. No behavioural test is needed. A rendering snapshot showing identical HTML before and after would confirm nothing changed.